When a tollgate has run out of attempts, the refill prompt always asks for gold, even if the player holds a challenge token (item 1090012). Players who have tokens should be offered a token instead: the prompt should say how many tokens they have, and confirming should use one to restore the attempts. Their gold and the daily purchase count must stay untouched.

Today, clicking Fight on a tollgate whose FightCount has reached its limit opens the FlushCountPanel and goes down the gold-purchase path. That path charges goldCoin and raises TodayBuyTollgateCount. The handler probably never checks the player's inventory for a challenge token. The fix is to branch before the gold offer. If CountOf(1090012) is greater than zero, the panel text becomes "You have N challenge tokens. Use one to refill the attempts?", and Ensure takes one token and resets FightCount to 0. It should not reuse the gold-buy logic with a cost of zero, because that would still count against the daily purchase limit. The server or stand side that handles the refill request probably needs a matching item-consumption branch, and that still needs a look. Once the tokens run out, the gold path must behave as before.

The test gives the player one token, marks the first map won, and sets FightCount to 10. It then asserts the token prompt, and after Ensure it checks that the challenge label reads "10/10". In the save it checks that FightCount is 0, no tokens remain, gold is still 1000, and TodayBuyTollgateCount is still 0.